Two test fixtures start the stub web-entry server as a separate process. They launch the stub's built executable under mono from a hard-coded relative build path, then kill the process when they are done. This makes the tests depend on mono being installed, on the stub having been built in Debug for net48, and on the folder layout. The entry server should start and stop the same in-process way the FTP server already does.

Right now the WebSite fixture in PelraRioTests, and its twin in EntriesIssue6Tests, first asks TestServer.freePort for a port. It then points optPCSServer at that port and starts WebEntryServer.exe through mono, using a path built from BaseDirectory with five ".." steps. It blocks on reading one line of standard output as a readiness signal. Dispose calls Kill and WaitForExit. That is fragile in several ways. The port is picked in one place and bound later in another process, so it can be taken in between. If the executable is missing or mono is absent, the failure shows up late and says little. If the child never writes a line, ReadLine hangs the fixture. The FTP side already uses an in-process TestServer object that is disposable, so I want the web stub to follow that pattern.

I plan to add a factory on TestServer, webEntry(data), that binds the server itself and exposes the port it actually bound. The fixtures then set optPCSServer from web.Port and simply dispose the server. The field type changes from Process to TestServer in both fixtures. Both files must change together, and the stub's serving logic probably needs to move, or be referenced, so TestServer can host it. Tests should still pass end to end against the entry site, with no leftover listener after Dispose.